The proposals list (Dossier de Propostas) currently shows Proponente and Data de criação as visible columns, next to N.º and Estado. Only number and state should be shown as columns. Proponent and creation date should stay available to the advanced filters, so users can still filter by them.

Right now Colunas() returns four computed columns: ColunaNumero as Inteiro, ColunaEstado as Combo, ColunaProponente as Combo and ColunaDataCriacao as Data. Everything in that list appears as a visible column in the grid. Proponent and creation date clutter the list, but they still matter as filter criteria. I could add a per-column visibility flag to Pergunta. The simpler route is to keep Colunas() for what is displayed, cut it down to number and state, and rely on proponent and creation date living only in the analysis data. A doc comment on Colunas() will say this, so nobody puts them back.

The constants ColunaProponente and ColunaDataCriacao stay defined, because the analysis and filter code probably still reads them. I need to check that whatever builds the analysis data still fills those values even though they are no longer in Colunas(). A test should confirm three things: the grid shows only N.º and Estado plus the question columns, filtering by proponent still works, and filtering by creation date still works.